The current-account facade interface ICctBS promises far more than callers need. Anyone implementing or mocking it must also provide the ErpBSO setter, Licenca, ModuloActual, ModuloActivoTESCCT, Aceites, Descontos, Recambios, LiquidacoesTitulos, TabDescritivosCC, ImpostosSelo, CategoriaItem, ContratosFactoring and Dispose. The contract should cover only the services that are actually in use, so it is easier to implement, substitute and maintain.

ICctBS is the facade over the current-account services, and its comment says CctBS100.CctBS implements it. Today it mixes the service accessors that stay in use (Params, RubricasCCT, Mandatos, TiposConta, Liquidacoes, TabCCorrentes, Reformas, OutrasRetencoes, Transferencias, Historico, Titulos, Pendentes, Parametros, RemessasBancarias, HistoricoPropostaPagamento) with members that probably belong only to the concrete class or are obsolete. Those are the ErpBSO setter, Licenca, ModuloActual, ModuloActivoTESCCT, the accessors for acceptances, discounts, redrafts, title settlements, descriptive tables, stamp duty, item categories and factoring contracts, and an explicit Dispose. Every implementer or test double must therefore carry all of them. I would rather narrow the contract itself than leave the members in place with stub or throwing bodies, because an interface member that cannot be relied on is worse than an absent one.

Other code has to follow. Any caller that reaches these members through an ICctBS reference needs a look: it must use the concrete CctBS, obtain the service another way, or drop the use. Dispose matters most. If callers dispose through the interface, they either need the concrete type or the interface should extend IDisposable, and I need to check that neither path leaks. CctBS can keep its own members unless they are dead. A test should pin down the exact member set of ICctBS and confirm that CctBS still satisfies it.